The terrain comes out flat whatever height map it is given. Every vertex sits at height 0, so hills and ramps in the map never appear, and anything that follows the ground stays level. The terrain should rise and fall with the height map, with each pixel's brightness setting its height. Then objects that move on the terrain actually climb and descend.

Right now the Terrain constructor builds one vertex per height-map pixel, places pixel (x, y) at (x, 0, -y), gives it an up normal and texture coordinates, and never reads the map's contents. Only its width and height are used, so the surface is always flat. The fix is to read the map's pixels once with GetData into a Color array sized width times height. Each vertex then takes its Y from that pixel's red value times a fixed scale, which I'm setting to 0.1 so the 0–255 range gives heights up to about 25.5. I'm reading the red channel because the height map is greyscale, so any one channel is enough and red is the usual choice. The array uses the same x + y * width index as the vertex array, so the rows line up. Normals stay Vector3.Up for now. Lighting on slopes will be wrong, but that is a separate job. I'm updating the class summary too, since it still says every vertex is at height 0.

Whatever samples heights for walkers probably reads these vertex positions, so I should check that GetHeightAt sees the new heights. The test should build a small ramp texture where red is ten times x, so the height equals x. It should check GetHeightAt at a few columns, then confirm that a terrain-following chaser gains height as it closes in.